The RengaHost window shows the open project, but it gives no way to switch to another project without restarting the host. Users need an "Open project..." button in the host window. It should let them pick a project file, close the current project so the usual before_close and closed events go out, open the chosen file so the opened event carries its path, and update the window title to "RengaHost - <path>". This matters because plugins and external clients depend on those lifecycle events happening in the right order during a switch.

Right now the host window can show a project but cannot change which project is open. The only way to open a different file is probably to go through the application object directly, for example _host.App.OpenProject. I want a button labelled "Open project..." on HostForm. It shows a standard file-open dialog. When the user confirms, it closes the current project and opens the selected file. It should reuse the existing close and open paths so that renga/event/project/before_close, closed and opened are published exactly as they are for any other switch. After the open succeeds, the form title should become "RengaHost - " plus the path.

The hard part is testing this, because the dialog is modal. If I call PerformClick directly through _host.Ui, the UI call blocks until the dialog closes. So the test queues the click with BeginInvoke on the window instead. It then polls Application.OpenForms until a form titled "Open" appears. Once it does, the test fills the editable filename ComboBox (the one with DropDownStyle DropDown) with the path and presses the dialog's "Open" button. To find controls inside nested containers, I add a small recursive helper that walks Controls, plus a using for System.Reflection, because the test loads HostForm from build/host/RengaHost.exe via Assembly.LoadFrom and creates it with the App instance. Whether the dialog really appears in OpenForms under that title is an assumption I still need to check against the real dialog implementation the button uses.

The test copies the fixture project to second.json next to the original so it can open a real, different file. It pins down three things: the exact order of the three topics, that the last event's filePath payload equals the chosen path, and the window title. In the finally block the test closes the window and reopens the original project so later tests start from the same state.

Edge cases: if the user cancels the dialog, nothing should be closed and no events should fire. The handler must check the dialog result before touching the current project. Opening a file with the same path should probably still go through close and open. HostForm also needs a constructor that accepts the app object, so I need to check that it exists in that form.